Many small members across the codebase carry a NoInlining directive, including the entry point ProcessArguments and the trivial ReturnsTrue/ReturnsFalse helpers. This stops the JIT from folding tiny accessors and helpers into their callers. The wanted outcome is that the runtime is free to inline them again.

Right now ProcessArguments, ReturnsTrue and ReturnsFalse are each marked with MethodImpl NoInlining. So are many one-line helpers elsewhere, such as the Quad getters and setters, the screen transition setters and the PointBuffer members. The attribute forces every call to stay a real call even when the body only returns a constant or a field. Nothing in these bodies seems to depend on having its own stack frame, so the attribute only adds cost. I'm removing it everywhere instead of choosing methods one by one, because no member gives a reason to keep it.

In files that used the short form, the using for System.Runtime.CompilerServices has no other user after the attributes go, so I drop it too. One file still uses the short form, so its usings need a look. The Quad doc comment that explains NoInlining goes as well, since it would now be wrong. Behaviour shouldn't change. Anything that relies on stack frames or reflection over these methods still needs checking, and a test should confirm that argument handling and the Config run are unchanged.